When I convert a batch of scripts and one of them doesn't inherit from MonoBehaviour, every file in the batch is reported as not inheriting from it. Only the offending files should be named. The result messages should also be reliably delivered back on the editor's main thread.

Today the method awaits TurnIntoAnotherScriptAsync with ConfigureAwait(false). The continuation can therefore resume on a thread-pool thread, and that thread is where the code subscribes to delayCall. The old comment treated delayCall as the safe hand-off, but the subscription itself is probably editor state that should only be touched on the main thread. If I drop ConfigureAwait(false), the continuation returns to the captured editor context. Then changing delayCall happens on the main thread. I still keep delayCall so the Debug logging runs during the next editor update.

In the else branch, a false result from the rewriter loops over validCsPaths and adds the "does NOT inherit from MonoBehaviour!" line for every valid file in the batch. It should loop over fileNames instead, which probably holds just the files the rewriter flagged. I still need to confirm how fileNames is filled and that nothing is written in that case. A test should mix one plain class with real behaviours and assert that only the plain one is named.